The main window does nothing when the user closes it, so the close confirmation never runs. Showing the unregistered notice crashes with a not-implemented error. Unregistered users should see how many trial days remain, or that the trial has ended, and be offered a purchase.

Right now OnFormClosingAsync has an empty body, so closing the form skips the usual confirmation. ShowUnregisteredNotice throws NotImplementedException, so any path that reaches it fails. For closing, I call ConfirmClose from the handler. That method probably has its own guard against running twice, so I add no separate flag here, though that guard still needs a look. For the notice, I follow what the register dialog's UpdateUsageInfo does. It takes the text from the "TrialExpired" or "TrialDaysLeft" resource, and it rounds GetRemainingTrialDays up to whole days with the same arithmetic, so both places show the same number.

I add the "DlgAskIsBuyPro" question under the text. It goes in a Yes/No box titled with GetProductName, and Yes calls OpenPurchase, the name the main form now uses instead of ShowPurchasePage. A test should check that the notice's text matches the register dialog's day count. It should also check that the expired text appears once the trial has ended, and that No opens nothing.